The login check accepts any request whose Uid, U_Username, U_UserType and U_ClientID cookies are non-empty. A hand-made cookie header therefore passes, including for uploads. The check should accept only cookies that match a login actually made through UserLogin, and logging out should end that login.

Today CheckLogin only tests that the four login cookies are non-empty before returning true. Nothing on the server ties them to a real login, so any client can put its own Uid and U_ClientID there. The fix I prefer is to have UserLogin keep the Uid and ClientId in the server session, and have CheckLogin also require the Uid and U_ClientID cookies to equal those session values. Signing the cookies would mean changing the front end. The session is already available, and the front end keeps sending the same cookies. On logout, after the cookies are expired, I abandon the session so the old values stop matching.

I read the session through Session?, so a missing session turns into an empty string. A non-empty cookie then fails the match, and CheckLogin returns false instead of throwing. This only works if the session exists where CheckLogin runs. UserLogin and SavePhotos need EnableSession, and Web API routes need a handler that requires session state, which probably means changing route registration as well. Tests should log in through UserLogin and keep the ASP.NET_SessionId cookie. They should pin down four cases: an upload with the right cookies succeeds, cookies without that session are refused, a U_ClientID that differs from the session's is refused, and a session that has been logged out is refused.